Saving an edit from the Annapurna screens (NewAnnapurnaCardViewModel and the others like it) is unreliable. Those screens build their application header only in add mode. After Add then Save, Edit → Save sends the add's header, whose acknowledgement is 0; after reopening a saved card, it sends no header at all. In both cases the edit should still save against the application of the card being sent.

Separately, on the modification screen (1011), an approved application can be reopened and edited. Saving that edit should record an edit activity and leave the approved card active.

The Annapurna view models send RationCardEdit whatever header they hold. In add mode that is the header built for the add, which still carries acknowledgement 0. After a reopen through RationCardGetByRationCardId they hold no header, so the edit goes out with a null objdbmlRCHeader. The edit path probably leans on that header to locate the application. A zero acknowledgement or a missing header then leaves it without the right application to update, and the status comes back as something other than 1.

The fix I want is for the service to resolve the application from the card it receives: the self view and its activities. It should not depend on the header. Building a header in the view models for edit mode is the alternative the code suggests. But every Annapurna screen shares the add-only behaviour, and the card plus its activities already identify the application. Making the server tolerant covers both the ack-0 case and the null case in one place. The service-side changes live in other files that still need a careful look. One of them probably involves the DTO for dbmlRationCardInterIslandSurrenderView, which gains ApplicantName, ApplicationDate, ManualRCNo, OldRCNo, SmartCardNo and ZZShopNo, so those views carry the card identity across the wire.

The modification business process (GetModifyRCBPId) has its own concern. Once the application is walked to workflow 416, approved, and sent on to the update process (GetRCUpdateBPId, 410), the card is active. A reopened application still offers Edit. Saving it must record an edit activity without the approved card dropping out of active status. It should not be treated as a fresh submission that resets the card.

To express "an edit as oncmdSave sends it" in tests, I add an Edit helper next to New, Submit and Send. It takes the header the view model holds, possibly null, and the card shown. It turns the card's first activity into a new edit activity: WorkFlowActivityId and AuditId are zeroed, ActivityPropId is set to GetEditActivityId, office and user are 1, and the activity is marked active. It then returns a request carrying that header, self view and activity list.

The tests pin down three things. First, an edit after Add + Save, using the add's own header, returns StatusId 1. Second, an edit after a reopen, with a null header and a changed ApplicantName, returns StatusId 1, and re-reading the card yields a single self-view row with the new name. That proves the right application was written and no duplicate row appeared. Third, for modification, an edit of the reopened approved application returns StatusId 1, and ActiveRationCardGetByRCId still reports StatusId 1.